The real and reactive impedance values read from the device snapshot come out wrong. They are correct for small readings but break for larger ones, because the monitor reports them as signed 32-bit values in hundredths. The getters should decode the full value so users see correct impedances.

Right now both getters check that the snapshot holds the key. They then decode the bytes with BitConverter.ToInt16 at offset 0 and divide by 100f. The RealImpedance comment also says the value is a signed 16-bit number in hundredths. The monitor actually sends a signed 32-bit value. Reading only the first two bytes drops the upper half. Anything past the 16-bit range wraps or turns negative, and small values only look right by chance on a little-endian machine. The fix is to use ToInt32 in both the real and reactive getters, keep the hundredths scaling, and correct the comment. I am not adding a byte-length check. ToInt32 throws if the snapshot holds fewer than four bytes. So I still need to confirm that whatever fills Snapshot for these keys stores four bytes and uses the same byte order that BitConverter expects.

A test should put known four-byte values into the snapshot and check the results. It should cover 5012 giving 50.12, a value above 32767 decoding correctly, and a negative reactive value keeping its sign. It should also check that a missing key still returns -1.